In the Fireworks tests, the `Read` helper names its optional second argument `symbol`, but the value it forwards to `FireworksPng.ReadNames` selects a frame within a symbol. The name misleads anyone writing or reading tests. It should say what the argument really means.

The test helper `Read` takes a PNG byte array, an optional `int? symbol`, a `frame` and a page `index`. It passes the first three straight to `FireworksPng.ReadNames` and returns the page at `index`. The name `symbol` suggests an identifier for which symbol to read. As I understand it, the value is a frame number inside the symbol's timeline, which sits next to the document-level `frame`. With two frame-like integers side by side, a caller can easily swap them or think the first one picks a symbol. I should still check the matching parameter name on `ReadNames` to be sure it carries that meaning.

Renaming the parameter to `symbolFrame` is the smallest fix. Its type, its null default and the order of arguments stay the same, so positional callers behave exactly as before. Any test that passes it by name as `symbol:` will stop compiling, so I need to search for such call sites and update them. No new test is needed because behaviour is unchanged. The existing tests compiling and passing is the check.